The XML doc comments on ColumnTile, on the class itself and on GetFirstY, spell out internal details: how each block is packed into an int, the fill steps via SetColumn and Complete, and the -1 return for empty columns. These are easy to let go stale. The class should carry no such comments, so generated documentation cannot mislead.

The class summary says columns are stored top down with each block packed into an int as number, data and Y. The enumeration code decodes the same layout: the number is the value shifted right by 12, the data is bits 8 to 11, and Y is the low 8 bits. The summary also names SetColumn and Complete through cref links and describes a fill-once protocol. GetFirstY's summary promises -1 for an empty column. These members are probably being reworked elsewhere, and keeping prose and cref targets in step with that rework is fragile. A broken cref can also produce doc warnings, which may fail the build.

I could rewrite the comments to match the new shape. I would rather drop them, because the packing and the meaning of GetFirstY's return can be read from the code itself. No behaviour changes, and the _blocks decoding and the bounds check in GetFirstY stay untouched. I still need to check whether other files reference these comments or depend on them for generated docs. The only thing to confirm afterwards is that the project builds cleanly without new documentation warnings. There is no runtime behaviour to test.